The structure comparer should show attribute details against the current level API, which probably no longer offers the old flags for "default description" and "default image" attribute. The "Description Attribute" and "Image Attribute" rows must still add " (Default)" when the level chose that attribute by default.

For an attribute that is the description or image attribute, the property listing yields a "Description Attribute" or "Image Attribute" row. The row holds the boolean value, plus " (Default)" when the parent level says the choice was made by default. Today it reads that from att.Parent.IsDescriptionAttributeDefault and att.Parent.IsImageAttributeDefault. While adding diff helpers for data views, data view indexes, data selectors, languages and subtype groups, I am moving to the level model where, as far as I can tell, the description and image attribute are objects with their own IsDefault. The old flags would then no longer compile, or no longer match.

I am only changing the source of the flag, to att.Parent.DescriptionAttribute.IsDefault and att.Parent.ImageAttribute.IsDefault. The row names and formatting stay the same. One edge case needs a look: these members must never be null when att.IsDescriptionAttribute or att.IsImageAttribute is true. A test should check that the suffix appears only for defaults, for both the description row and the image row.